The 2D plan editor's drawing classes are being renamed from the Miao prefix to Galbevel, and the door end-point handle has not caught up. It still declares itself under the old name, derives from the old base point, and refers to the old door, wall, and editor-extension types. It also compares the door type against a member that the door data enum no longer uses, and it imports namespaces it does not need. The handle should compile against the renamed types and enum members, and dragging a door end should behave exactly as before.

This component is the draggable end of a door on a wall. It derives from the base point class, holds a serialized reference to its door, and on pointer down makes that door the static current one and reads its neighbour limits through GetPoint. GetPoint asks the door for its wall, takes the wall's point list, and refuses the drag when the handle sits at either end of that list or is missing from it. While dragging, it disables the door's framework events, moves the handle, hides the editor menu, and shows the x position. SetPostion clamps the door length to between 0.1 and 10 when the door type is the single-door case. Every one of these type references still uses the Miao names. The base point, door, wall, and editor extension are moving to the Galbevel names, so this file will no longer compile.

The fix is a straight rename. The class becomes GalbevelDraw2DDoorPoint and derives from GalbevelDraw2DBasePoint. The serialized door field, the wall returned by GetBelongWall, the point list element type, the static current assignment, and the HideEditorMenu call all switch to the Galbevel types. The door data enum has renamed its single-door member, so the clamp condition must test DataDoor.DoorType.onerotate. Otherwise the single-door clamp would either fail to compile or stop applying. The window class has a similar member rename for its general window type. The SimpleJSON and Miao.MiaoMathVector usings appear to serve nothing in this class, so I am dropping them rather than renaming them. I am not changing behaviour here; keeping logic changes out of a rename keeps review simple.

Not everything moves at once. Other files still refer to MiaoDraw2DWindowPoint, MiaoDraw2DConfig and MiaoDraw2DDoorWindPlane, so this class should follow only the types that have actually been renamed. Unity ties a MonoBehaviour to its script file, so the file probably needs renaming to match the new class name. Its meta GUID should stay the same so that prefabs holding this component and its serialized m_pDoor link keep resolving. Any code that fetches this component by type also still needs a look.

A test should confirm that the project compiles. It should confirm that a door prefab still binds its end points to the door. It should check that dragging a single-rotation door's end still clamps the length to between 0.1 and 10. It should also check that a handle at either end of its wall's point list still refuses the drag.